The group box surface source normalization still only recognizes Acrylic and Listmaterial, which no longer matches the current set of surface sources. A group box set to Plain or TransparentFrame should keep that choice instead of being reset, while unknown values still fall back to Acrylic.

Today NormalizeSurfaceSource passes Acrylic and Listmaterial through unchanged, and sends everything else to Acrylic, including undefined values cast into DRAVOLIOGroupBoxSurfaceSource. The architecture enums are being renamed around it: material, focus, shadow and color roles all get new member names. The group box source set probably changes the same way, with Plain and TransparentFrame as the real options and Listmaterial likely gone. Under the current Select Case, a Plain or TransparentFrame group box would quietly render as Acrylic. If Listmaterial has been removed from the enum, this file would also fail to compile.

I keep the whitelist shape instead of validating with something like Enum.IsDefined. The explicit cases keep the Acrylic fallback for undefined casts, and they make it a deliberate decision which sources get through. The comment needs to drop "two known sources" because the count is changing. I still need to check whether other callers or the designer serialization refer to Listmaterial. Tests should show that Acrylic, Plain and TransparentFrame come back unchanged and that an out-of-range cast returns Acrylic.